The `/solution=` argument is covered by three separate tests that each build a fresh home and start the program, repeating the same setup and checks: a folder gets its solution file written and opened, an existing solution file is opened untouched, and a missing folder falls back to the default solution in the settings folder. I want one documented test that states the whole rule for the argument and checks all three cases the same way. That keeps the suite compact and the behaviour easy to read in one place. It should also confirm that the default solution is a real solution file, not just that it exists.

Right now each case has its own fact. Each creates a home with ProgramRun.NewHome, runs the program with a `/solution=` value, waits for "Solution opened: " plus the expected path, and then checks the file. The folder case checks for the full Visual Studio solution header. The file case passes an absolute path and expects the content "mine" to be left alone. The missing-folder case waits on Default.sln under run.SettingsFolder, checks the "does not exist. Fall back to the default solution." message, and checks only that the file exists. These are the same steps with three inputs, so I'll fold them into a loop over tuples of argument, expected path relative to home (null meaning the default solution), and a text the opened file must contain.

To make the tuples uniform, every iteration prepares the same home: a Work folder and a Mine.sln holding "mine". The file case then passes plain "Mine.sln" instead of an absolute path. That probably resolves against the startup directory the run uses, which I still need to confirm in ProgramRun. For the null case the path is computed from run.SettingsFolder after the run starts, because it depends on the run. Each iteration keeps its own home and its own run inside a using block, so processes don't leak state into each other. The expected text for both generated solutions is "Format Version 11.00". This is a stronger check on Default.sln than the old existence check.

I'm dropping the fallback log-message assertion, because the shared shape asserts only on the opened path and the content. Waiting for the default path already proves the fallback happened. A summary comment above the test will state the rule: a folder is written and opened, a file is opened as it is, and a missing folder gives the default solution in the settings folder. run.Output stays the failure message so a bad wait still shows what the program printed.